Opening troop selection for a march on the world map always sets it up as an ordinary attack. This happens even when the active tile holds a monster or a gather point. Sending troops from a tapped tile should pick the right kind of march for what stands on that tile, and it should still target that tile.

Right now the parameterless ShowSelectMarchTroops reads GameManager.Instance.activeKingdomTile. It passes March.Type.Attack along with that tile's grid position, or Vector2.zero when there is no tile. Monster and gather tiles therefore get an attack march. Tiles now open detail modals through a tap that sets the active tile, so this entry point will be used more often from monster and resource tiles.

I plan to make March.Type.None mean "work it out from the active tile" inside the three-argument overload, rather than only in the parameterless one. That way every caller can delegate. A MonsterCacheResource maps to AttackMonster, a GatherPointCacheResource maps to Gather, and anything else, or no tile at all, stays Attack. When the target is Vector2.zero and a tile exists, the target becomes that tile's position. One edge case: a real target at (0,0) passed with an explicit type also gets replaced by the active tile's position, and I should check whether any caller does this. A test should cover each resource kind, the case with no active tile, and that an explicit type and a non-zero target pass through unchanged.